When a recompiled ARM9 function returns by popping its saved return address into the PC, the Thumb bit of CPSR is set from bit 0 of whatever R14 holds at that moment. That is the last call's link value, not the popped word. The mode after return therefore follows the wrong value. It should follow bit 0 of the popped word, as the ARM9 does. Then code that returns to ARM or Thumb callers resumes in the right state.

In these pop-PC epilogues, such as the ones around label_0x205b26c and FUN_0205B278, the word loaded from the stack goes into a local such as t_92, t_111 or t_196. That local drives Recomp.IndirectJump. Afterwards, WriteCPSR rebuilds bit 5 from ctx.R14 & 1. The existing comment even says so: R14 is "the value the last call left, not the popped word." So the jump target and the Thumb state come from different sources. When the last call's link value is odd, Thumb gets forced even if the popped return address is even, and the reverse also happens.

The fix is to feed the same popped local into the bit-5 computation and keep the mask and the 0xFF field argument unchanged. I could assign the popped value back into ctx.R14 first. That would change register state the rest of the code may rely on, so reusing the existing local is the narrower change. The comment needs rewriting to match. The same pattern recurs across many generated functions in other files, each under its own local name, so every one has to be updated consistently. A test should pop an even return address while R14 holds an odd link value and check that CPSR bit 5 ends up clear afterwards. It should also check the opposite case, where bit 5 ends up set.